Singleton access in this codebase is spelled the long way, for example SingleBehaviour<FoodController>.Instance. This repeats the type name and clutters every call site. Singletons should be reached by the shorter ClassName.Instance form everywhere, with identical behaviour, so the code reads more easily.

In FoodBody, Start checks SingleBehaviour<ToolRootController>.Instance.UseAirFriction and stores that instance in trc. The body-creation path asks SingleBehaviour<FoodController>.Instance for SolveSpawnPoint. The singletons derive from SingleBehaviour<T>; TrayController and ToolLoader, for instance, are declared that way. The static Instance is probably declared on the generic base, so each subclass can also reach it through its own name. ToolRootController.Instance should then resolve to the same static member, and the shorter form changes only spelling, not which object is returned. I should still confirm that no subclass declares its own Instance that would hide the base one.

I'll apply the rename across every file, not only FoodBody. FoodDrag, TrayController, FoodShadow, ToolLoader and TrayFood have the same pattern. The null checks, such as FridgeController.Instance != null and SimplyTouch.Instance in OnDestroy, must keep their exact conditions. Ref arguments like ParticleHub.Instance.CombineEffect and FoodController.Instance.TopRenderQueue must still pass the same fields. There is no behaviour to test beyond it compiling. A quick check is that the air-friction setup and spawn-point placement behave as before.